In the Okuma axis-position error fallback, the local names `list3` and `item2` say nothing about what they hold. Rename them so a reader can tell they are the unknown-axis list and the single unknown-value path. Behaviour must stay exactly the same.

When reading axis positions fails, this branch builds a fallback. It wraps `axisPosition` in a list, passes that list to `pathFactory.Create` with `Constants.UNKNOWN_VALUE`, and assigns `paths` a new list holding only that one path. The comment already says the fallback is a single unknown-value path with one unknown axis, not one entry per requested path. The names `list3` and `item2` hide that, so the comment has to carry all the meaning. I will rename them to `unknownAxes` and `unknownPath` so the names match the comment.

This is a rename only. The list contents, the factory call, and the assignment to `paths` stay the same. The `DXLogger.Equipment` error call after the block is untouched too. Both names are scoped to this block, but I still need to check that no other local in the enclosing method already uses them. Behaviour does not change, so I don't need a new test. Any existing test of the error path should still see exactly one path with the unknown value.